The spheroid class still refers to an older set of object-type, string-mode and error-code identifiers, while its neighbours (the vertical-transformation method, area unit and linear unit classes) are moving to a single shared set of definitions and exception codes. Until the spheroid moves too, its object type, its toString authority flags and the error codes in its exceptions follow a different vocabulary from the rest of the library. It may also stop building once the old identifiers go away. The spheroid should report its type, honour string modes and raise errors using the same definitions as the other objects, without changing what it accepts or rejects.

Today the spheroid's init builds its header from peObject.peSPHEROID_TYPE cast to uint. toString tests the mode against peObject.PE_TO_STRING_CODE and peObject.PE_TO_STRING_AUTHORITY. Every validation failure throws a PeProjectionException carrying a PeErrorCode value: VALUE_OUT_OF_RANGE for a name of 80 or more characters, SPHEROID_BAD_SEMI_MAJOR and SPHEROID_BAD_AXIS for a negative axis, SPHEROID_BAD_FLATTENING and SPHEROID_BAD_ECCENCENTRICITY on the flattening checks, NULL_INPUT for a null WKT string, and several bracket and token codes in parse. The same kinds of failure go out under different codes depending on whether the constructor or the parser found them.

The vertical-transformation method class is being moved onto PeDefs for types and string modes and PeExceptionDefs for errors, and the unit classes are moving the same way. Leaving the spheroid on the old names would mean a second vocabulary inside one library. Callers who branch on the exception code would see spheroid errors that match nothing the other objects raise. So I am doing the same translation here, keeping the structure of each method and changing only which constant is referenced.

For the mapping I am following the vertical-transformation method class wherever the situation is the same, so both classes stay consistent. The name-length check goes to PE_ERR_NEW_INVALID_NUM_VALUES, as it does there. The null string goes to PE_ERR_WKT_NULL_STRING, and a start index past the token list goes to PE_ERR_WKT_SYNTAX_INVALID_TOKEN_INDEX. A chunk too short goes to PE_ERR_WKT_SYNTAX_INVALID_OBJECT_NAME, and both the wrong-keyword and wrong-level cases go to PE_ERR_WKT_SYNTAX_INVALID_SYNTAX. A useful side effect is that the negative-axis checks in the constructor and in parse now share PE_ERR_NEW_INVALID_SPHEROID_AXIS, and both flattening checks share PE_ERR_NEW_INVALID_SPHEROID_FLATTENING. That gives each failure a single code whichever path found it. The remaining parse errors map to codes that name them directly: a token at too shallow a level becomes PE_ERR_WKT_SYNTAX_INSUFFICIENT_TOKENS, and a second authority becomes PE_ERR_WKT_DUPLICATE_AUTHORITY.

In toString, PE_TO_STRING_CODE becomes PE_STR_AUTH_ALL and PE_TO_STRING_AUTHORITY becomes PE_STR_AUTH_TOP. The ALL test stays first and the TOP branch still strips both bits from the mask it passes on, exactly as in the vertical-transformation method class. The header type becomes PeDefs.PE_TYPE_SPHEROID cast to int rather than uint, matching how that class builds its header. I should check that PeHeader accepts the int form. I also need to confirm that every PeExceptionDefs name I use exists with a sensible message.

I am deliberately not touching any condition, bound or message argument. The 80-character limit, the axis < 0 test, the range test on flattening and the dtoa/itoa detail strings all stay as they are. This task is only about identifiers, and mixing in validation changes would make regressions hard to attribute. Other spheroid call sites and files still using peObject or PeErrorCode probably need the same treatment, and I will search for remaining references.

Tests should pin down the codes per path. A negative axis should give PE_ERR_NEW_INVALID_SPHEROID_AXIS from both the constructor and fromString. A flattening above 1 in the constructor should give the flattening code. fromString(null) should give PE_ERR_WKT_NULL_STRING, an 80-character name should give PE_ERR_NEW_INVALID_NUM_VALUES, and a WKT with two authority clauses should give the duplicate-authority code. toString with PE_STR_AUTH_ALL and with PE_STR_AUTH_TOP should include the authority, and the header should report the spheroid type.